The client and server addons each spell out the name "UltimateChickenSpider" as their own literal. If one is ever edited without the other, the two sides will probably stop recognising each other as the same addon. The client addon is also harder to read than it needs to be. The shared JSON converter has the cryptic name `Opc`. The folder for the edit dump is held in a variable called `missedDeath`, which has nothing to do with what it is. The settings handler is cluttered with explicit casts. I want one source for the addon name and clearer naming, with no change in behaviour.

Right now `UcsClientAddon.Name` and `UcsServerAddon.Name` each return the literal "UltimateChickenSpider". Their `Version` properties already read from `UltimateChickenSpiderPlugin.Version`. I'll give the name the same treatment: both `Name` overrides return `UltimateChickenSpiderPlugin.Name`. Then the plugin class holds the name and the version side by side. I still need to check whether the plugin class has a `Name` member. If not, I add one with exactly the current string. A different value would probably break matching of the addon between client and server.

In the client addon, `Opc` is the `ObjectPlacement.ObjectPlacementConverter` used to serialise a placement before it is sent and to deserialise a received placement. I'll rename it `PlacementConverter`. It is private, so only its uses in this class need updating. In the dump routine, `missedDeath` holds `dataPath` plus the timestamp folder, and that folder receives the `.architect.json` file with `UcsEditManager.CurrentEdits`. `dumpPath` says what it is. The path string and the file contents stay the same. The existing comment already says that two dumps in the same second share a folder and file, and renaming does not change that.

The `GameInfo` handler casts `(UcsConfig)packet.Config` and `(string)UcsConfig.PersonalSettings`. The comment says these rely on UcsConfig's string conversion operators. Plain assignment only compiles if those operators are declared `implicit`, so I need to confirm that before dropping the casts. If either operator is `explicit`, I must keep that cast or decide on purpose to make the operator implicit. Either way the same operator runs as before. I'll reword the comment from "casts" to "assignments" so it still tells a reader where the conversion comes from. The request and response logic stays the same: a packet with `Complete` set adopts the settings, and one without is filled with the personal settings.

Almost nothing here has behaviour to test. The one thing worth pinning down is that both addons still report the same name as before, since that string is probably what the network layer uses to match them. A small check that the client and server addon names are equal, and equal to "UltimateChickenSpider", would catch a typo in the new member. A round trip through the UcsConfig string conversions would confirm the implicit assignments give the same settings as the old casts.